The error mask dialog for the AC, PE and actuator modules lists 16 bits per mask. The .par error-mask tables and the error lists only define bits 0 to 13. The dialog should offer only those error bits. Pressing OK must not clear bits 14 and 15 of a mask, because they are not error bits and their stored value has to survive an edit.

Right now frmErrorBit assumes wBitsPerMask is 16. It lists sixteen entries per mask. In cmdOk_Click it builds lNew from zero and ORs in only the ticked items, at index i \ wBitsPerMask and bit i Mod wBitsPerMask. Two things go wrong. First, the dialog shows two bits per mask that have no meaning in GetErrorDefinition's tables. Second, any bit the user does not tick comes back as zero, so once only bits 0 to 13 are listed, bits 14 and 15 would get cleared on every OK. Cancel already returns the unchanged masks, so that path is fine.

I'll set wBitsPerMask to 14. That keeps the item-to-mask mapping consistent, because mask i still starts at list item i*14. Before ORing in the ticks, OK needs to seed each lNew(i) with the original lMaskValue(i) masked by Not ((1 << 14) - 1). That carries the upper bits over untouched. I prefer this to keeping 16 items and hiding or disabling the top two, because then the list index arithmetic would need special cases. The loading code that fills lstBits from lMaskValue probably already loops over wBitsPerMask, but I still need to check that it builds items and check states with the same constant. A test should open the dialog with a mask that has bit 15 set and some low bits set, toggle a low bit, press OK, and expect bit 15 to stay set and the low bits to match the ticks. It should cover the multi-mask case through vGlobalHandOver too.